Several places in this file first store a condition in a throwaway boolean (names like is2, is111, isAdd11, isE1, isE2) and then test that variable on the next line. The extra locals add noise and make the logic harder to follow. The conditions should be tested directly, keeping exactly the same behaviour, so the code reads clearly and is easier to maintain.

In each spot a local boolean is assigned once and then used once in the following if. One checks whether LatinName is empty before choosing between quoting Name or LatinName. One sits in the loop that compares arrEng[b] against word using ToUpper().Trim() on both sides. isAdd11 is only a copy of isAdd. isE1 and isE2 wrap File.Exists on pic1 and pic2 before pic2 is deleted. None of these locals is read again, so testing the expression inline in the if gives the same logic.

Other forms in the project carry the same pattern, for example the flag and flag1 pair in Dispose, so this probably belongs to a wider cleanup that still needs a look elsewhere. I am keeping the evaluation order intact. Inlining isE2 still calls File.Exists(pic2) only when pic1 exists. The aligned arrEng/arrAra append logic does not change. No renaming or restructuring goes beyond dropping the temporaries. A test should confirm three things: a duplicate word is not appended to either list, the name chosen when LatinName is empty is the same as before, and pic2 is deleted only when both files exist.